When a shared parameter is looked up and created from the add-in's parameter file, the user's own shared-parameters file setting is only restored on success. An unknown GUID or a failed creation leaves Revit pointing at the add-in's file, which silently changes the user's environment. The original setting should always be restored.

Right now the method temporarily switches document.Application.SharedParametersFilename to the add-in's file and builds a dictionary of definitions keyed by GUID. It then indexes that dictionary with parameterName, which throws KeyNotFoundException for an undefined GUID. Next it calls SharedParameterElement.Create, which can also throw, for example when no transaction is open. Only after both succeed does it assign applicationInitialValue back. Any exception skips that restore. I'll wrap the lookup and creation in try/finally, with the restore in the finally and the return inside the try. Catching and rethrowing would add nothing, and doing an explicit TryGetValue check would still leave the Create failure uncovered.

The sibling extension that uses externalDefinitions and originalFile has the same pattern, so it needs the same treatment and its comments need updating. Tests should cover two failure cases, an unknown GUID and a Create call made without a transaction. After each exception, SharedParametersFilename should equal its initial value. A test should also confirm that a successful call still returns the element and restores the path.